Two things go wrong on the smith and ornament screens. A smith issue is not dated on the working date that the date session holds for the project, although receipts are. On the ornament receipt, Enter on the rate does not work the line's amount, tax and total out. Each saved line also keeps only its pre-tax amount, so the supplier ledger shows the chains without their tax. The issue should carry the session's working date. Each receipt line should be valued at the rate with its tax, and the ledger should list each line at its taxed total.

Today the Enter handler on the receipt's rate box, TxtRate_KeyDown, only fires the stones' Esc path, which works out the charges. Nothing then sets TxtAmount from the rate, and nothing runs the amount's own Enter, which is where the tax and total are filled in. So a user who types a rate and presses Enter moves on with a stale or empty amount. When the grid rows are saved, the "Amount" field is read from column 8, the pre-tax amount, while "TotalAmt" comes from column 15. Whatever the smith ledger reads as a line's value is therefore probably the untaxed figure, which would not add up to the bill's taxed total.

For the rate, I'll reuse what the form already has rather than copy the tax logic. On Enter I run the stones' Esc as now, then build the amount myself. The base is pure weight times rate, or pieces times rate when weight is zero and pieces are not. To that I add hallmark, making, others, and the diamond and stone amounts, and I take off their own taxes. Then I hand the same key event to TxtAmount_KeyDown. Its Calc keeps the amount it is given, so the tax and total come out of the one path the form already trusts. For the save, the line's "Amount" should be the line's total, column 15, so the ledger shows each chain at what it actually costs.

The smith issue has a separate problem. FrmSmithIssue clears its fields without setting DtpBillDate, so the bill date is left at the control's default, probably the machine's date, not the working date. The receipt uses the latest DateSession CurDate for ProjectCode 4, and the issue should do the same when it clears. If the query returns nothing, it should give the same "Date Session Failed" message rather than guess a date.

The test for the issue has to show the working date being used and not today. I'll insert a DateSession row one day past the current maximum, then issue to the smith. The insert has to be deleted in a Finally block, or a failed issue would leave the shared database a day ahead for every later test. Then all four SMITH ISSUE rows must carry that date in RDate, checked as a single distinct value.

For the receipt, I'll add a helper that sets up a fresh supplier with a 3% purchase tax on its category. It opens TransactionRecFrm the way MnuOrnamentMetalEntry does and enters two chains of 10 pure weight, at 14293.48 and 6498.22, pressing Enter on the rate for each. The rates are chosen so that rounding shows. The lines come to 142934.80 and 64982.20, which is 207917.00 before tax. The tax is 6237.51 and the total 214154.51. The view, narrowed by TxtFilters to the supplier the way FrmSmithDetails narrows it, must show those three figures.

In FrmSmithLedger, for the same supplier over the 2026–27 year, the ORNAMENTS rows must read 147222.84 and 66931.67, each chain with its tax. The closing row must read 214154.51, so the lines and the balance agree. The dialogs answer Yes then No, and the test also checks that a "Receipt No : " message appeared, so the save really happened. Other readers of the saved line's Amount still need a look, since they will now see the taxed figure there.